The forms load their UI and error strings through two different native wrappers, Win32 in one place and NativeMethods in others. Every lookup should go through one shared entry point, so that all forms read text the same way from the one string module.

In this file, the catch block for a failed main-form load logs the exception. It then calls Win32.LoadStringW for IDs 159 and 164 into lpstrText (size 300), and for 386 into lpstrError (size 150). It joins the two messages with a space, shows an error MessageBox and calls UIUpdateFunc(false, -1). The other forms do the same kind of lookups, but through NativeMethods.LoadStringW. Having two declarations of the same import is the problem. They can drift apart, and a fix to one misses the other.

I'll point every call at Module1.LoadStringW and leave the arguments as they are. That keeps the string IDs, buffer lengths, hString handle and MessageBox flow unchanged. I'm not keeping one of the two existing wrappers because the constructor already uses Module1 for the buffer allocation (bjf, an unclear name). The constructor also gets hString from a module that is loaded once.

Every remaining Win32 and NativeMethods call site still needs a look, including the files not covered yet. A test should force the main form's load to fail and check that the dialog shows the texts for IDs 159, 164 and 386.